The order list's table is assembled by hand in its layout, repeating the scroll, viewport, content, data-source and row-template wiring that other scrolling lists need too. It should be built the same shared way as those lists, so they cannot drift apart.

Today the order list's Table adds a DragableTable to a "Table" node. It takes the DragableScrollRect and creates "Viewport" and "Content" children, assigning them as the scroll's viewport and content. It sets retrieveService to Service and retrieveMethod to "OrderList". It then stores a Prefab of the row builder into the private "rowModel" through Set. None of this is specific to orders except the method name and the row. I want to hand those two, plus the node and service, to the Rows helper and return what it gives back. Building another local helper would only copy the same steps again.

The row factory stays exactly as it is: an OrderListItemEvent, orderStat bound to "statset", and the goodsNm, dlvrCity, rcvCity and ownerFrght fields. I pass a plain Node now instead of Add<DragableTable>. I still need to confirm that Rows adds the DragableTable itself, names the children "Viewport" and "Content", and wraps the row builder as a prefab the way the old code did. A test should build this layout and check three things. The scroll's viewport and content are set. retrieveService and retrieveMethod hold Service and "OrderList". The row model carries an OrderListItemEvent with its orderStat and the four shown fields.